In the settings screen, several fields in the defaults, timers, communication and sounds groups collide with their neighbours. The main zone TEOL resistor shares a slot with the language field. The inactive timer, TX supervision and service time all share one slot. The Follow Me checkbox shares one with the cloud enable checkbox, and the speaker alarm volume shares one with the squawk speaker volume. As a result, some of these settings are probably missing, hidden or misplaced when the groups are shown or processed. Every field in each group should have its own position so all settings appear and are handled in order.

Each group is built by calling Add with a running counter, yo. The same value is used both as the key passed to the group's Add and as the first argument to the Filed constructor, which is probably the field's row or order within the group. Almost every line passes yo++, so the key and row advance by one per field. A handful of lines pass plain yo instead. On those lines the counter does not advance, so the next field is added under the same key and row.

That gives these collisions. In the defaults group, labelMainTeolResistor and labelLanguage share a position. In the timers group it is worse: labelInActiveTimer, labelTXSupervision and labelServiceTime all end up on the same value. In groupCommunication, checkBoxFollowMeEnable collides with checkBoxCloudEnable. In soundsGroup, labelSpeakerAlarm collides with labelSquawkSpeakerVolume. I still need to check how Group.Add handles a repeated key. If it is a dictionary-style insert, the second Add either throws or silently replaces the earlier entry. If it is a list keyed loosely, the fields would overlap at the same row. Either way the result is wrong. The pattern looks like a copy slip, not a deliberate grouping, because nothing in the surrounding lines treats those pairs as a unit.

The fix is to make those five calls use yo++ like their neighbours, so every field gets a unique, consecutive index. I could instead change Group.Add to assign indices itself and drop the explicit counter. That would prevent this class of bug in future, but it touches every call site and the Filed constructor's contract. Keeping the existing explicit-counter style and correcting only the faulty lines is the smaller, reviewable change and matches how the rest of the file is written.

One consequence is that every field after a corrected line in the same group now gets an index one higher than before. In the timers group that shift is two. Later groups are unaffected, since yo is reset (for example to 1 before the next group). Anything that depends on these absolute indices needs a look. That includes code that looks fields up by row, persisted layout or ordering, or any tab order derived from the index. I also want to make sure no group has a fixed row count that the extra entries would overflow.

Nothing else in the file appears to need adjusting. The label and checkbox controls and their VariantNames bindings stay the same; only the position each one is registered at changes. The group construction order (xo++ for the group index) is untouched.

A test should build each group and assert two things. First, the number of registered fields equals the number of Add calls. Second, the indices are unique and consecutive from the group's starting value. It should specifically confirm that Language, ServiceTime, CloudEnable and SquawkSpeakerVolume are present alongside the fields that previously collided with them, and that each maps to the correct VariantNames entry.